In the server blacklist helpers, the lookup result is held in a one-letter variable named `s`. That makes RemoveFromBlackList and MoveToBlackList harder to read than they need to be. The variable should get a descriptive name, and behaviour must stay exactly the same.

Both helpers look up the AIServerInfo entry whose Dto.Uuid matches the given AIServerDto's Uuid. If an entry is found, RemoveFromBlackList sets its BlacklistTimestamp to null and MoveToBlackList sets it to DateTime.UtcNow. The only problem is the name `s`. It tells a reader nothing, especially beside a parameter called `server` that is a DTO rather than the info wrapper. I will rename it `serverInfo`. That matches the AIServerInfo type and keeps it distinct from `server`. It also matches the `balancerInfo` naming I am giving the balancer helpers, so the two files read alike.

This is a local rename only. The FirstOrDefault lookup, the null check and the timestamp assignments stay the same, so the no-match case is still a no-op. The method signatures and visibility do not change, and MoveToBlackList stays public, so callers need no changes. No new test is needed. Any existing tests that blacklist a server and then remove it from the blacklist, including the unknown-Uuid case, should keep passing.